On the "Indemnités de congés versées" screen, the PDF is built on a worker thread. The alerts and navigation that follow are raised from that worker: the generic error alert, the date-range validation alerts, the session-expired handling and the opening of the finished PDF. On a real phone, UI work off the main thread is not allowed, so these paths can crash or do nothing. They should all run on the main thread, and the tests should catch any alert raised off it.

Today the PDF handler calls GetFile, DisplayAlert and App.OnSessionExpired straight from the code that generates the report. That code probably runs on a background task, because the fetch through GetIndemnitesDeCongesVersees is slow. The same holds in the search method that checks 'Date Du' against 'Date Au' and against today. Each of those calls touches the UI, so on a device they come from the wrong thread. I will wrap each one in Device.BeginInvokeOnMainThread. I prefer this to moving the whole work back onto the main thread, because the report fetch should stay off the UI. Only the final UI step needs to hop across. The SoapException branch still checks Actor == "SessionExpired" as before. Only where its call runs changes.

The existing Job31 test already checks the date validation message. I will extend it. After opening the page, I subscribe through MessagingCenter to Page.AlertSignalName. I record every alert whose sender is not on Platform.Loop's main thread. The test then drives two new paths. In the first, it takes the network down and expects "Une erreur est survenue.". In the second, it reopens the page, sets Session.Token to "expired", expects the "Session expirée" title and waits for AdherentSalarieChoicePage. At the end it unsubscribes, so the handler does not leak into other tests. It then asserts the queue is empty. This pins down both that each message appears and that nothing was raised off the main thread.